The marker and QR-code detection callbacks take a boolean named `initial`, which doesn't say what it means. Readers of the SDK bridge can't tell why it is set. It should be named for what it actually signals, a relocalization, so the SDK code reads clearly and handlers are written against the right meaning.

Right now OnMarkerDetectedNativeCallback receives (string target, IntPtr pose, bool initial). It converts the pose with NativeUtils.IntPtrToMatrix(pose, true) and passes all three values straight to Instance._onMarkerDetected. The flag is only passed through, so the fix is only a rename to `relocalized`. Behaviour, the pose conversion and the comment about non-null handlers stay the same. I'm not inverting the flag or adding a separate event. That would change what the native side has to send, and the value it already sends appears to be a relocalization signal. The rename is positional, so the P/Invoke marshalling is unaffected.

The QR-code bridge callback has the same parameter and needs the identical rename to stay consistent. The OnMarkerDetectedNative delegate declarations and the public handler signatures probably need the same name too. That still needs a look. There is nothing new for a test to pin down beyond the flag still being forwarded unchanged.